The book-type maintenance code under BrateNo.Automation.Documents still imports from AlbeTec.Enums and AlbeTec.POCO, and it spells out AlbeTec.POCO.BookType and AlbeTec.POCO.InstrumentLite in full. These shared enums and POCO types now belong under the BrateNo.Common namespaces. The rest of the application is being moved over to them. This file should point at BrateNo.Common as well, so that it compiles against the same shared types and does not keep the old library as a dependency. Its behaviour must not change.

Right now the file imports AlbeTec.Enums and AlbeTec.POCO. It also uses fully qualified AlbeTec.POCO names in four places: the bookType parameter of UpdateBookType, the return type of GetBookType and the projection inside it, and the InstrumentLite projection for associated instruments. The same types are being referenced from BrateNo.Common.POCO and BrateNo.Common.Enums across the other view models and forms. If this file stays on the old names, its BookType would be a different type from the one callers elsewhere now build. I plan to repoint the imports to BrateNo.Common.Enums and BrateNo.Common.POCO, and to rewrite each qualified name to its BrateNo.Common.POCO form.

I am keeping the full qualification rather than dropping it and relying on the import. UpdateBookType creates a plain New BookType for pBookType, and that is probably the LINQ-to-SQL entity from ServerDataDC. An unqualified POCO BookType would collide with it, so the explicit prefix is what keeps the two types apart. The query logic stays exactly as it is. The SingleOrDefault behaviour for a duplicate or unknown ID, the handling of a null IncrementBy, and the field mappings are all untouched.

Other lines in this file that use unqualified enum or POCO names still need checking. They should resolve through the new imports, but nothing should end up ambiguous with the entity types. The project also probably needs a reference to the assembly that exposes BrateNo.Common. A build is the main check. Beyond that, a test that loads a book type through GetBookType and saves it through UpdateBookType should confirm that fields such as AutoRoll and AllowOverage, and the instrument list, round-trip unchanged.